Some microgame scripts, including the bomb-wave one, still use `base.` before inherited Unity members and name the argument on single bool calls such as SetActive. This is noisy and out of step with normal Unity C# style. They should read idiomatically, with no change in behaviour.

Right now BombWaves reaches its own members through `base.transform` and `base.enabled`. It also passes `value: false` to SetActive when it hides the ball and bomb templates before building the pool of 20 bombs. The cause is only style. The qualifier and the argument names add nothing, because each call has one obvious bool and the members come straight from MonoBehaviour. I will drop both rather than keep named arguments for readability, since `SetActive(false)` is clear as it stands. The one risk is shadowing: if BombWaves declared its own `transform` or `enabled` field or local, removing `base.` would change which member is used, so I need to check that first.

The same cleanup probably belongs in WaveItem's `gameObject.SetActive` calls and in ToggleMicrogameDisableables' `EnableObjects(isEnabled: ...)` calls, so the scripts stay consistent. No logic should move. A check should confirm that everything compiles, that the pooled bombs are still created inactive under this object's transform, and that EnableComponent still toggles `enabled` and starts the wave loop.